When nesting puts small parts inside a larger part's hole, the cut sequence can cut the frame before the parts sitting in its hole. Once the frame is cut free it may shift or drop, and that ruins the inner parts. Anything lying within another part's extent should be cut before that part.

Today ComputeSequenceNow emits the arranger's own steps first. It then repeatedly takes whichever remaining child has its bound midpoint nearest the head position `at`. Nothing in this looks at containment, so a frame whose midpoint happens to be closest is sequenced ahead of the pieces nested inside it. The fix stays inside the greedy loop. I keep the distance ordering but skip any candidate whose nest bound contains another still-unsequenced child's nest bound. Bounds are computed once up front in a dictionary, because GetNestBound is called inside a quadratic check. If every candidate contains something, which should only happen with degenerate overlaps, I fall back to the nearest so the loop always progresses. Nested holes resolve naturally, since inner parts drain first. The doc comment needs the new rule.

In the existing hole test I'll assert that every atom whose placement's nest bound lies in the inset hole comes before the first atom of the frame part, job.Parts[^1].